The credit (挂账) list view does not load its records when it opens; someone has to trigger the load separately. When a load does run, the busy indicator can disappear and the view can become usable again before any data arrives. The view also still uses the old API client, the old progress bar and the skinned confirm dialogs, while the surrounding KF screens now use the shared base service, loading overlay and message box. The list should load by itself when the view is created, with one consistent loading state, a clear message when there are no records or the load fails, and a submit dialog owned by the view.

Right now the constructor stores the view and parent view model and wires up the submit command. It never calls GetCreditList, so nothing loads when the screen opens. The constructor also never gets hold of an IBNBaseService, so the view model relies on however bnService gets filled in elsewhere. I will resolve the service from Ioc.Container in the constructor and call GetCreditList at the end of it, so the list is requested as soon as the view model exists.

The loading code has its own problem. It passes an async lambda to Task.Factory.StartNew, which gives back a task that wraps the real work. That outer task finishes at the first await. So the ContinueWith that closes the BN_ProcessBar and sets view.IsEnabled back to true can run while the PostApi call is still pending. That explains why the view unlocks early. Inside the lambda there is a while(true) loop. It calls ReLoginProcess and retries when the status code is 502, and it builds a truncated error string from resource keys. That is a lot of plumbing for one call, and the other KF view models are moving to synchronous methods on the base service.

So I will make the body a plain synchronous lambda that builds a dictionary with CancelFlag set to N and calls the service's credit-list method directly. That way ContinueWith only runs after the fetch and the model building are done. The 502 re-login retry goes away here. I am assuming the service handles session recovery now, but I still need to check that in the service before relying on it. For the busy state I will use BN_Utils.Helpers.UIHelper.ShowLoading and CloseLoading, the same calls the notification view model now uses. I considered keeping the progress bar and only fixing the async lambda, but that would leave this screen different from its neighbours.

Results map as before. Each entry becomes a KfCreditInfoViewModel with model.Index set to i + 1, and SourceCredit gets a new ObservableCollection. A null result and an empty result both count as no records, and either one shows a short "没有挂账记录" prompt. Any exception shows "获取挂账列表失败:" followed by the exception message. Both prompts go through Application.Current.Dispatcher, because the work runs off the UI thread. The continuation runs even when the task faults, so the loading overlay always closes and the view is re-enabled. SourceCredit is still assigned from the worker thread. I replace the whole collection instead of mutating it, which should be fine for a bound property, but it is worth confirming that the setter raises change notification. I will also drop the IsEnabled toggling around that assignment.

ShowErrMsg becomes a single MessageBoxDlg call with the "提示" title and an OK button, in place of building PopContent, ConfirmContent and a skinned ConfirmWindow. OnClickSubmit no longer applies the skin. Instead it sets the confirm window's Owner to the view, so the dialog centres on the view and stays in front of it. The service type and method names need to match what the base service namespace actually exposes, and the using directives in this file may need to change to match.

A test should check that constructing the view model starts a load without any explicit call. It should check that records get sequential indexes starting at 1. It should check that a null or empty result shows the no-records message and that an exception shows the failure message. Above all, it should check that the loading overlay closes and the view is re-enabled only after the fetch has completed, including when the fetch fails.